On the sales commissions list, several things misbehave. When a sales user whose seller filter is locked to themselves changes the internal/external filter, the seller combo is rebuilt and they are no longer kept on their own commissions. The refresh button does not really reset the nature, type, seller and package filters to "Todos". The new-commission dialog is never released after it closes. Receipts break or show mangled text when a sale title or observation contains characters like <, > or &. Filters should reset cleanly, a locked seller must stay locked, and receipts must print the text exactly as entered.

Today cmbInternaExterna_SelectedIndexChanged always calls CarregarComboVendedor. When the logged-in user is restricted to their own commissions, cmbVendedor is disabled and pinned to them, so reloading it drops that choice and the list may then show other sellers' rows. I'll reload only when cmbVendedor.Enabled is true. btnAtualizar_Click_1 sets SelectedText on the combos. That replaces only the highlighted part of the editable text, so it does not reliably bring the combo back to "Todos". Only cmbStatus already uses Text, so I'll use Text for cmbNatureza, cmbInternaExterna and cmbPacote as well. cmbVendedor is reset only when it is enabled, so a locked seller is not overwritten.

The receipt HTML is built by concatenating com.VendaTitulo and com.Obs straight into markup, so any angle bracket or ampersand in those fields is read as markup. I'll wrap both in System.Net.WebUtility.HtmlEncode. The "Nada consta." fallback goes through the encoder too, which is harmless. Config values such as RAZAO_SOCIAL are left as they are. The same pattern exists in the representadas and organization commission lists, so those get the same encoding and the same switch from SelectedText to Text. Where their seller or organizer combo can be disabled, they get the same Enabled guard. The click handler that opens ComissaoForm with ShowDialog never disposes the form, so I'll declare it with `using var` so it is freed when the handler returns.

Tests should cover a sales user with the filter locked to themselves. Toggling the internal/external filter must leave only their commissions listed, and so must pressing refresh. A receipt whose title or observation contains < or & should render the literal characters, and the existing receipt text assertions should still pass.